In FacebookLike, the installed-app check stores the result of getInstalledPackages in a variable called launchIntent, although it holds the list of installed packages, not a launch intent. The misleading name makes the lookup harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method gets the PackageManager from the activity and calls getInstalledPackages with flags 0. It then walks the returned list by index through size and get, and compares each packageName exactly against the requested package. The list is held in a local named launchIntent. That name suggests getLaunchIntentForPackage, a different way of checking for an app, so a reader could misjudge what the loop iterates. I am renaming it to appList and updating the declaration, the size call and the get call inside the loop. Other renames of this kind, such as i1 to i, test to games and admiadds to adminAds, probably belong to the same cleanup in other scripts.

The lookup itself stays as it is, because this is a naming-only change. The JNI calls and the CompareTo match keep their behaviour, so no edge case moves. A compile check is the main safeguard. If a device test exists, it should still find an installed package and reject an absent one.